In the RCSystem business facade, the delete and update paths free the RunInTransaction object by first casting it to ServicedComponent before calling Dispose. The cast is noise and ties callers to the base type. The call should dispose the object directly, with no change in behaviour.

Today the delete path builds a RunInTransaction, wraps DoDelete in a RunInTransactionDelegate and calls Run. The update path does the same, choosing its delegate (DoUpdate in one branch) before it calls Run. Both then dispose through a cast, ((ServicedComponent) transaction).Dispose(). The cast suggests RunInTransaction derives from ServicedComponent, which probably makes Dispose reachable on the variable itself. Calling transaction.Dispose() directly removes the cast and any coupling to the base type in the facade. It only compiles if Dispose is publicly accessible on RunInTransaction, so I still need to check that class.

I am keeping the call in the same place rather than adding try/finally or a using block. That keeps the change purely cosmetic. The disposal is still skipped if Run throws, exactly as now. A sibling facade has the same two spots and gets the same edit. A test only needs to confirm that delete and update still run their delegates and leave the object disposed.